The measure export test only checks one voltage point. It never shows that each CSV row carries the RAS identifier of its own service. A per-point mapping that always returned one value would still pass. I want the test to also publish a battery-capacity point (service IAh, in Ah) on the same meter. Its exported row should end with that service's identifier, "2", followed by the device, "meter-1".

The test adds the meter and voltage points, a local server, an HTTP remote file server and a one-file Measure publication. It then reads the produced CSV and checks only for the "ANA","Voltage L1" fields and the ",231.5,192" value. Nothing checks the trailing identifier columns. With a single service in the file, a wrong or constant identifier would go unnoticed. The RAS-identifier mapping in the exporter still needs a look to confirm it is looked up per service and not defaulted. I am extending this existing test rather than writing a new one, so the same export path and the same server setup are exercised.

For the second point I reuse the Voltage(60) helper and override DataPointId to "point-2", DataPointName to "IAh", Description to "Battery capacity" and Unit to "Ah". The point stays on the same device, which I expect to be "meter-1", and I add it through Topics.DataAdd before the publication is scheduled. The assertion finds the one line containing "Battery capacity". Single makes a duplicated or missing row fail too. I trim a trailing '\r' so CRLF output does not break EndsWith. The line must end with ,"2","meter-1". The file probably needs System.Linq for Select and Single.